The LevelBehavior enum used by the permission-level duplication operation defines each choice under two names. The aliases DoNotBreak, BreakOnlyCurrent and BreakAll duplicate DoNotBreakInheritance, BreakInheritance and AddToRootSite. That leaves two ways to say the same thing, and the data contract is harder to read and keep in sync. The duplicate names should go, and the operation should behave exactly as before.

The enum currently has aliases next to the real members, commented as "the names the operation uses": DoNotBreak equals DoNotBreakInheritance, BreakOnlyCurrent equals BreakInheritance, and BreakAll equals AddToRootSite. In setRoleDef I copy three of these aliases into locals named DoNotBreak, BreakOnlyCurrent and BreakAll. BreakInheritance compares data.InheritBehavior against LevelBehavior.BreakOnlyCurrent and also requires that the web is not the root web. Once the aliases leave the enum, these references stop compiling. I point them at the canonical members instead. Because each alias had the same underlying value as its target, every comparison resolves to the same value, and the !webTarget.IsRootWeb guard stays as it is.

I could have renamed the locals in setRoleDef as well, but I keep them. That limits the edit to their initializers and leaves the body of setRoleDef alone. It also means BreakAll still names AddToRootSite, which reads oddly but is not new. Other places in the project probably still use the alias names, so I need to search for DoNotBreak, BreakOnlyCurrent and BreakAll across the solution. I should also check any serialized or persisted form of InheritBehavior; since only the aliases leave the enum, it probably still uses the canonical member names. A test should check that each InheritBehavior value still drives the same branch as before, most importantly that BreakInheritance on a non-root web still copies the inherited role definitions.